In the Sage 200 cash book batch import, the error actions behave the wrong way round. Choosing RejectRecord posts the failed items and audits the record as inserted, while Continue drops them. RejectRecord should leave failures out and Continue should keep them, as users expect.

When a cash book transaction fails, the switch on `_errAction` sends `eTransformErrorActionContinue` down the "save batch with errors" path. That path calls `PostBatch(bankBatch, true)` and logs `CB_BATCH_IMP_ERR`. `eTransformErrorActionRejectRecord` instead takes the "process next and save failures" path, which calls `PostBatch(bankBatch, false)` and audits the record as inserted. So the two behaviours sit under each other's names. The comment still speaks of Save, RollbackStop and NextSaveFailure, which suggests the labels were attached to the wrong bodies at some point. The sell price and sales invoice importers probably have the same inversion, and they need the same swap so every importer reads RejectRecord and Continue the same way.

I swap the case labels rather than the enum values. The enum is shared, and renumbering it would probably shift every other consumer and any stored job settings. I also rewrite the comment in terms of the real enum names. I leave the Abort branch as it is.

A test should run a job with a bad record under RejectRecord and check that the failure is left out of the posted batch. It should run the same job under Continue and check that the failure is posted and audited as inserted.